The connection module repeats the same code in many places. The connection string is built from My.Settings in several functions, and they do not agree: only the main connection turns on multiple active result sets. The loop that turns name/value pairs into command parameters, the fill of a DataTable, and the choice of a grid's visible columns in display order are each copied too. Each place should use one shared version. A settings change or a fix then lands everywhere at once. Look-ups, reports and Excel exports should keep returning the same rows and columns. The loading-box routine also carries an out-of-date comment that should go.

In this part of the module, ConsultaAparte opens its own SqlConnection using a private CadenaConexion. That function builds the string from Servidor, Puerto, BaseDatos, Usuario and Password. It then creates a SqlCommand, adds each name/value pair with Nothing sent as DBNull, and fills a DataTable through an adapter it never disposes. Exporta_a_Excel collects the grid's visible columns in a loop and sorts them by DisplayIndex. consultaGeneralGastos does the same thing with a LINQ chain.

I am moving the string building into a single CadenaConexion beside Glb_cnnServer, in the main part of the partial module. Parameter adding goes into AgregaParametros, and command-to-table goes into LlenaTabla, next to it. Since every part is the same Module Conexiones, a second private CadenaConexion in this part would clash, so the local one has to go. ConsultaAparte then keeps only its own Using connection, which is the whole point of it: it does not interfere with a reader or transaction pending on Glb_cnnServer. It returns LlenaTabla's result from inside the Using, so the connection is still closed and the adapter is now disposed too. I could have kept a local string builder to leave this connection exactly as it was. I chose the shared one so settings have one home. One side effect: this connection now also has MultipleActiveResultSets on. That should be harmless for a single fill, but it does change the connection string.

For the columns, I am adding ColumnasVisibles, using the LINQ form that consultaGeneralGastos already uses, and both exporters call it. Display indexes are distinct, so OrderBy gives the same order the old Sort did. An empty or all-hidden grid still yields an empty list. The report connection, TablaDeProcedimiento and LlamaSP also switch to the shared helpers. I should check the places that used to pass Nothing straight through, where it will now go as DBNull. The loading box has two comments stacked on it, and the older one describes aborting the thread, so I am keeping only the newer description.

Tests should pin down three things. First, ConsultaAparte returns the same rows for a query with parameters, including one passed as Nothing. Second, it still works while Glb_cnnServer holds an open transaction. Third, Exporta_a_Excel writes the visible columns in display order with their header captions, and leaves hidden ones out.